The main window has only two tabs, "Camera List" and "Users", so there is nowhere top-level to manage a device's settings. Today the only route is picking a device in the camera list and opening its settings dialog. I want a "Device Settings" tab in the main window, between the camera list and the users tab, filled by the device settings control. That makes device configuration easy to find and puts it on the same footing as the other two areas.

MainForm builds `tabControl1` in `InitializeComponent` with two pages, `tpCameraList` and `tpUsers`. Each page holds one user control, `cameraList1` or `userList1`, docked with `DockStyle.Fill`. There is no page for device settings. From the camera list, a selected device opens `FrmDeviceSetting` modally, and afterwards the list reloads because the dialog can rename the device. That per-device dialog is the only way in.

I'll follow the pattern the form already uses instead of adding a menu item or toolbar button. I'll declare a `tpDevice` TabPage and a `ctlDevice1` field of type `CtlDevice`, create both next to the others, and put the control on the page with `Dock = Fill`. The page title is "Device Settings", matching the dialog's title prefix. `Controls.Add` order decides tab order, so the page has to be added to `tabControl1` after `tpCameraList` and before `tpUsers`. The field declarations and constructions go in that same order so the designer code stays readable. Like the existing controls, it gets only a Name and Dock, with no explicit size or TabIndex.

I still need to check that `CtlDevice` resolves from `Galdafen.CameraManager` without a namespace prefix, as `CameraList` and `UserList` do. I also need to confirm it has a public parameterless constructor, since the designer code calls `new CtlDevice()`. WinForms layout is awkward to unit-test. The useful check is that MainForm constructs without throwing and that `tabControl1` ends up with three pages in the order Camera List, Device Settings, Users, each holding one filled control.